The sphere drawn by SurfacePlot's generated mesh is wrong. Every ring is placed twice because the outer angle sweeps almost a full turn. The mesh also has a seam where each ring fails to close back on itself, and the triangle array contains zeroed slots that produce degenerate triangles. The mesh should cover the sphere exactly once, pole to pole, with closed rings and no leftover degenerate triangles.

Right now the outer angle R is 2π·i/width, so it runs from 0 to one step short of 2π. Combined with the cos(R) height term, this sweeps the rings over the sphere twice. What I want is R going from 0 to π inclusive, so I use π·i/(width−1). Dividing by width−1 makes the last row land exactly on the far pole and not one step short of it. The inner angle r comes from k and goes around each ring. The triangle loop currently stops at k < height−1, so the quad between the last vertex and the first one is never built and a seam is left open.

I am changing the inner loop to run over all height values and to wrap the k+1 neighbour with % height when computing v2 and v3. That closes each ring by reusing existing vertices and does not add duplicate seam vertices. The vertex layout and the uv array stay the same size. The triangles array is currently sized width·(height−1)·6, but the loop fills only (width−1)·(height−1) quads, so the trailing slots stay zero. After the change there are (width−1)·height quads, and I size the array to match that exactly. Because % binds tighter than +, the wrap applies only to k+1, which is what I want. A test should check that no triangle has repeated indices, that every index is in range, and that the triangle count equals (width−1)·height·2.